The split-collar relation classes have been reworked into a new, smaller vocabulary, and other parts of the split-collar view model already use it. The editor code that builds the path-reading note, the shaft dimension note and the highlight style of the moving part still uses the old class names. It no longer matches the enum and will not build. These places should follow the new class set and keep their current behaviour. A row that is switched off reads as separated. An unresolved class locks the note and draws the mover as danger. When no step is active, nothing is highlighted.

Today the path-reading note picks its class in one of two ways. An off row falls back to SplitCollarRelationClass.Clear. A running row uses SplitCollarTimeline.RowAt at the current step progress. The note is locked when the class is Unknown. The shaft dimension in the apart mode locks on the same Unknown test against f.Class. The reference styling sets activeClass to None when there is no active row. The mover owner gets no style when the class is None, "danger" when it is Unknown and "strong" otherwise. All of these members belong to the old enum, which has been replaced.

I map each use to the nearest new member instead of inventing local adapters. Clear becomes Sep, the separated class, which matches how the whole-path summary now starts its fold from Sep. Unknown becomes Unres, so the "locked" note and the "danger" style still mark unresolved relations. None becomes Off. I could keep a separate sentinel or make activeClass nullable, but the layer mapping elsewhere already gives Off its own level, -1, as the "not in use" class. Reusing it keeps a single notion of "takes no part".

There is one edge I need to check. Off is probably a real class that RowAt can return for a running row, not only my default. If so, a step that is on but currently has an Off class shows no strong highlight on its mover. The old code kept the None default apart from the old NoUse class. I should confirm that this merge is intended, and I expect it is, since an unused relation should not light up. The "path." owner branch depends only on activeKey, so it is unaffected. Other consumers of the class names, such as the section caption, the class layer and the worst-step summary, are being moved in their own files. I should still search the project for any remaining references to the old members.

Tests should cover the following. An off row yields a path-reading note without the lock. A running row whose class at the current progress is Unres yields a locked note. An apart-mode shaft with class Unres is locked. In the styling, the mover gets "danger" for Unres, "strong" for other classes, and nothing when the row is off or the active class is Off.